The program is being made to run under Mono on Linux as well as Windows. There, the F2 shortcut does not start the updater, and the donation and website buttons open nothing. Both should work on either platform.

Today the F2 handler (KeyValue 113) builds the updater path by joining Application.StartupPath and "\aggiorna.exe" with a hard-coded backslash. On Linux that produces a file name that does not exist. The donation handler and bt_sito_web_Click pass a URL straight to Process.Start. That relies on Windows shell association, which Mono does not provide the same way. The fallback site is also a bare "www.sito-prodotto.example" with no scheme, which a desktop opener probably will not treat as a web address.

I build the executable path with IO.Path.Combine so the separator matches the platform. I send URLs through ApriIndirizzo, the shared helper the other forms use for opening addresses, rather than repeating per-platform branches in each handler. I also add "https://" to the fallback site. The donation call stays inside its Try, so an unset urldonazione still fails silently. A test should check that the fallback site is opened with its scheme and that the updater path uses the platform's separator.